The COM class registration and unregistration code hardcodes the "CLSID" registry key name. It also builds its "registry key was not found" error message inline with string.Format. Other parts of the library take user-facing messages from a central resource class. These messages should too, so they can be localized and kept consistent. The key name should be defined once rather than repeated in each method.

Right now the register and unregister paths each call classesRootRegistryKey.OpenSubKey("CLSID", true) with a literal string. When that returns null, each path throws an InvalidOperationException whose text is built on the spot: string.Format with CultureInfo.CurrentCulture and an English template, "The \"{0}\" registry key was not found." Both the literal and the template are duplicated between the two methods, and the message can't be localized. The same kind of cleanup is happening in HashSetExtension, which moves its precondition messages into Resource1. I'll follow that direction here.

I'll replace the literal key name with a shared Constants.ClsidRegistryKeyName. I'll take the message from a Strings.ExceptionComClassRegistration_RegistryKeyWasNotFound accessor that accepts the key name as an argument. That way the formatting and culture choice live in one place, not in each caller. I'll keep passing "CLSID" as the argument for now, although it would be cleaner to pass the constant. The constant and the resource entry have to exist in their respective classes, and the resource needs a placeholder for the name. After the edit, CultureInfo may no longer be used in this file, which is worth checking. A test should confirm that a classes root with no CLSID subkey still throws InvalidOperationException for both register and unregister, and that the message still names "CLSID".